When the signature capture thread fails to start during construction, the imager that was opened just before it stays open. This happens either through an error code or through an exception, such as an older DLL without the dispatch entry point. Construction should fail without leaving the imager held.

Right now the constructor opens the imager and then calls SignatureCapture2.StartSigCap2Thread_Dispatch. If that returns something other than SUCCESS, for example UNABLE_TO_START_SIGCAP_THREAD, the code reports the error and moves on. If the entry point is missing, the catch block sets hResult to -22. Neither path releases the imager, so ImageOpenSuccess stays true and the handle leaks. A later attempt to construct, or another client, probably finds the device still busy.

I want to close it right where the failure shows up, once after a non-SUCCESS hr and once in the catch. Both places check ImageOpenSuccess first, so an open that never succeeded is not closed, and both clear the flag so nothing later closes it twice. The reported error codes and hResult values stay as they are. A test should fail the thread start both ways and then confirm that ITCIMAGER_Close was called exactly once and that a fresh open succeeds.